When a tile map is optimized after it has been moved or scaled away from its parent's origin, the merged mesh does not end up where the original tiles stood. Running Optimize a second time on an already-optimized map also goes wrong: it can delete far more than the old combined mesh. Optimizing should keep every tile in place whatever the map's transform is, and it should be safe to repeat.

Right now each CombineInstance transform is built as the tile's localToWorldMatrix times the map's worldToLocalMatrix. The comment beside it says the intent is mesh-to-world first, then world-to-map. Unity multiplies matrices right-to-left, so the order is backwards. The mistake goes unnoticed while the map sits at the identity, which is probably why it lasted this long. Once the map is translated or scaled, every vertex lands in the wrong place. I'll swap the operands so worldToLocalMatrix comes first. The combo object is placed with a local position and an identity rotation, but its localScale is never set, so I'll set it to Vector3.one explicitly. That way the merged vertices are read back in the map's space.

The cleanup loop destroys the parent of each renderer's object, because tiles are assumed to sit under their own child. On a second Optimize, the old ComboMesh is one of the filters, and its parent is the map itself. Destroying that parent would wipe out the map. When the parent is this.transform, I'll destroy the renderer's object instead. The test should move and scale the map, then check that a tile corner's world position matches the merged vertex. It should then call Optimize again and confirm that the map survives with the same vertex count.